Several names in the cutscene and hotspot setup code are cryptic. In this file, the local list that holds the three lines of text for the cafe's for-sale sign is called `rwar`, and the rectangle reused for the two note hotspots is called `murect`. Elsewhere, the load delegate on CutScene is called `la`. Someone reading the setup code cannot tell what these hold without tracing them. I'd like them renamed to say what they are, with no change to game behaviour, so the cutscene and room setup code is easier to follow and maintain.

In this file, before wonMission2() is called, the code builds a List<string> named `rwar` with the three lines about the DoDA cafe being for sale. It switches from LanCafe to meanStreets, adds the forSale game object, and passes the list into a DisplayTextHS at (130, 318) with a 153 by 76 area. Later it sets `rwar` to null, which is harmless because the hotspot keeps its own reference. Further down, a Rectangle named `murect` is built at stare_note's position with a 100 by 100 size and handed to a CustomHS in the bakery. Its X and Y are then moved to not_jerk_note's position, and it is handed to a second CustomHS in insideMcDonalds. Neither name says anything about its purpose.

I'm renaming `rwar` to forSaleText and `murect` to noteRect. Both are locals, so the rename stays inside these methods and nothing outside can depend on them. I'll keep the structure exactly as it is. Splitting noteRect into two rectangles or dropping the null assignment might be tidier, but either would be a behaviour-adjacent change mixed into a pure rename. The existing comments already explain both points: Rectangle is a value type, so moving X and Y does not touch the bakery hotspot's copy, and nulling the local does not clear the hotspot's list. Those comments stay true under the new names.

The wider part of this cleanup is CutScene's `la` field, which becomes loadAction. Here the reach matters. The field and its LoadAction constructor parameters change in the CutScene class, including the doc comment about ContentSerializerIgnore. Every call site also has to follow: the intercom handler, the dialogue-hotspot and item-reaction paths, both dialogue option handlers, and the test that invokes each scene's load action. The field is marked [ContentSerializerIgnore], so the rename should not affect serialized content. I'd still check for any other reference by name, such as reflection or content files, before considering it done.

For verification, the build should compile with no leftover references to `la`. The existing test that walks allCutScenes and invokes each scene's load action should still pass. A small check worth pinning down is that after the cafe scene, meanStreets has a DisplayTextHS whose text is still the three lines. It should also confirm that the bakery and insideMcDonalds note hotspots sit at their respective note positions, each 100 by 100.